The offline mix loading loop keeps a "local copy" of each mix, with a comment claiming the background artwork task needs it. That is misleading clutter. Remove it, keeping the behaviour the same, in line with the wider cleanup of pointless temporaries.

In the loop over `offlineMixes`, the code copies `offlineMix` into `memoizedOfflineMix`. The comment says this is so each background artwork task works on its own mix. But the copy is only ever passed as an argument to `UpdateOfflineMixLocalArtworkUriAsync`, and that call happens right away in the same iteration. The argument is evaluated at call time, and no lambda captures the variable. On top of that, C# gives each foreach iteration its own loop variable. The copy therefore protects nothing, and the comment teaches a false lesson about closures. I pass `offlineMix` directly to the call and drop both the copy and the comment, rather than rewording the comment to justify the copy.

The pending-status branch, the per-mix `_dispatcher.ToBackground` call and the later collection add all stay as they are. The same kind of redundant-temporary cleanup is happening elsewhere in the codebase. A test should check two things. First, when several mixes are loaded, each one gets its own local artwork URI update, not the last mix's. Second, a mix in `DownloadStatus.Pending` is still recorded as being downloaded again.